The user-deletion code carries clutter: a fully qualified global:: path for SettingsScopes, a redundant cast to IDbDataContext, a needless interpolated-string marker, and comments that point at hard-coded line numbers that no longer match. It should read cleanly with no change in behaviour.

Where the user context scope is created for the deleted user, the code reaches SettingsScopes.User through the full global::Oblatix.ManicTime.Shared.AppSettings path. That is noise. I want the short name, which means making sure the file imports that namespace, or adding the using directive if it is missing, and checking that no other SettingsScopes type makes the short name ambiguous. The scope itself stays the same: it is still user-scoped on user.UserId, and timeline deletion and server-role removal still run inside it.

The UserService cleanup goes with it. The IDbDataContext cast before ServerUser is redundant, and the "$" on a string with no placeholders does nothing. The comments that cite line numbers like 604, 649, 690 and 708 have gone stale, so I reword them as "above", "at the end" or "themselves". This is purely cosmetic. Existing deletion and deactivation tests should pass unchanged, including the check that the history Source text stays the same.